The trade screen cannot actually be used. Its constructor takes only the game, so it has no idea which two heroes are trading, and it never loads its arrow textures, background or Back button, and never shows itself. Opening a trade between two heroes should display both armies on a working screen that the player can close.

Right now TradeScreen's constructor passes the game to the base and does nothing else. hero1, hero2, commingFrom and the arrow textures (singleRight, singleLeft, doubleRight, doubleLeft, allRight, allLeft) are probably left unset, so drawing or exchanging would fail or show nothing. The screen also never registers itself with Game1, so even after it is built it is never drawn and gets no clicks. I want the constructor to take both heroes and to set everything up in one place. It should record where the screen came from (game.GameScreen) and load the six arrow textures. It should add a TradeBackground spanning 640 by 480 and a Back button scaled to 1/1.2, placed near the bottom right. The Back button removes the screen through parent.removeMessageScreen. After that the constructor calls DrawHeros and finally game.setMessageScreen(this).

I register the screen last, so it is fully built before Game1 can draw it. Every call site that currently builds a TradeScreen with only the game has to change to pass both heroes. Those callers need a look. A test should check three things: a new TradeScreen sits on top of the screen stack, it shows both heroes' units, and pressing Back takes it off the stack.